In the data access layer, several methods use single-letter or cryptic local names: the loop that builds one INSERT per row for jljgsc_jljg names the row `r` and its generated key `g`, and the lookup helpers that run a scalar query name the result `o` and a flag `bo`. Reading these methods means tracking what each letter stands for. We want descriptive local names throughout so the intent is clear at a glance. Behaviour must not change at all: the same SQL text, the same fresh GUID per row, and the same return values.

Right now the insert routine walks `dtjljg.AsEnumerable()` and, for each `DataRow r`, creates `Guid g = Guid.NewGuid()`. It then concatenates an INSERT into jljgsc_jljg, putting `g.ToString()` in the t_key slot and passing each column value through `EscapeSqlLiteral`. All the strings land in `sqllist` for a single ExecuteSqlTran call. The logic is fine. The problem is readability: `r` is repeated about twenty times in a long expression, and `g` says nothing about why it exists. The comment above it explains that it becomes t_key, but the name should say so itself.

I'll rename `r` to `row` and `g` to `tKey`, so the variable matches the column it fills. The other DAL methods have the same problem in their scalar lookups: `object o = SysDataBiz.ExecuteScalar(...)`, then `bool bo` set from `o == null`, returning 1 when null and `Safe.setInt(o.ToString())` otherwise. Those become `scalar` and `isNull`, and the branches and return values stay exactly as they are.

The code invites larger changes. I could parameterize the INSERT the way the scalar helpers already use `Safe.setNVC` parameters. I could also collapse the `isNull` if/else into a single expression, or swap the per-row strings for a bulk path. I'm deliberately not doing any of that. This pass is meant to be a pure rename that a reviewer can confirm is behaviour-neutral by reading it. Changing how SQL is built or how the null check branches would mix a refactor with a semantic change, and those deserve their own review. For the same reason, the comment about t_key ordering following GUID text rather than insertion order stays as written, because the order is unaffected.

The main thing to watch is scope. In C#, a `foreach` variable or local named `row` or `tKey` conflicts with any local of the same name in an enclosing or nested scope within the method, and the compiler rejects it. So I need to check that neither name is already used in that method, and likewise that `scalar` and `isNull` are free in each helper. Every occurrence in the concatenation also has to be renamed. A leftover `r[...]` would fail to compile, which helps, but I'll still compare the column list against the values list to make sure nothing else shifted.

Since this is a refactor, a test should pin down the output rather than the names. For a small DataTable, the generated statements should match the previous text in everything except the GUID, with t_key still holding a well-formed GUID that differs on every row. An empty table should still produce an empty list. For the scalar helpers, a null result from ExecuteScalar should still return 1, and a numeric result should come back through `Safe.setInt` unchanged.